The map pin's "no forcing" value is being renamed so that it matches the "None" naming used by the project's other enums. The map manager still refers to the old name, so it will not build. Map decluttering and hiding must keep working exactly as before.

The map manager checks MapPin.ForceType.Nothing in two places. In the first loop, an else-if branch adds pins with that force to Hide. In the positioning loop, such a pin is skipped when a visible pin with the same Level is closer than 0.09f times camera.orthographicSize. The order of ePinsList decides which pin of a close pair is shown. When the member becomes ForceType.None, both checks and the comment explaining the skip rule must use the new name. Nothing else changes. I am not adding an alias, because a lingering "Nothing" would bring back the inconsistency the rename is meant to remove.

The main risk is serialized data. Unity stores enum fields by their integer value, so the renamed member should probably keep its position in ForceType. I need to confirm this where the enum is declared. I also need to search for any other references to ForceType.Nothing, including prefabs and scripts. For testing, the project should compile. On the map, unforced pins should still be hidden in the same cases, and overlapping pins with the same Level should still be thinned at every zoom level, just as before.